An enemy whose move list goes from a path move straight into a direction move misbehaves at the hand-off. On the frame the path ends, it takes its extra step, and turns to look, along the old path move's vector instead of along the new direction. So it can stall or turn the wrong way just as it should carry on. The enemy should keep moving and keep facing its new direction smoothly, as designers expect when they chain a path into a direction move.

In AIMover, when the current move reaches its end and the next move in mMoveInfos is a MOVE_DIRECTION, the code sets mCurrentSpeed to the current move's moveMaxSpeed. It then steps newPos along mCurrentMoveInfo.mVector and calls RotateToLookAtTarget at a point further along that same vector. When the current move is a path move, its mVector probably means nothing for the travel direction. It may well be zero, which would explain a stall at the hand-off. Either way, the enemy is nudged and rotated toward something unrelated to where it is about to go.

The fix is to take the vector from mMoveInfos[nextMoveMarker] for both the extra step and the look-at target, since that is the direction the enemy is entering. I keep the speed and rotateSpeed from the current move as they are. The nearby comment already says a following direction move starts at full speed, and changing that is a separate question. I could instead recompute the direction from the path's last segment, but the next move's vector is what the enemy will actually follow, so it is the natural choice.

The test chains a PFDiver from a three-node path ending at x=20 into a leftward direction move, with a 600-frame cap. It has two checks. Each frame, x must not repeat on two frames in a row. One frame standing still right after the path ends is allowed, because any move's end does that. And once x is below 90, the enemy's left vector must stay within 45 degrees of world left. The test ends by asserting that the enemy got past x = -20.